Three test files each carry their own copy of the helper that simulates a tap on the battle map at a world position. The copies set a finger in JGUI, call BattleController's private Update through reflection, and step the engine. The code in them is the same, but the comments differ, and only one comment explains why the controller's Update has to be called directly. Any future fix to how a map tap is simulated would have to be made three times. I want a single shared map-tap helper that every battle test uses, so the behaviour and its explanation live in one place.

Right now there are three TapMap methods. The battle test file has a public static Battle.TapMap. The other two test files each have a private static TapMap. All three do the same three steps. First they write a JGUI.FingerInput into fingerInputs[0] with fingerId 0, touchPhase Ended, isRayhit true, and both the began and current ray-hit positions set to pos. Then they use reflection to invoke the non-public instance Update on Main.instance.currentBattleController. Finally they call EngineLoop.Step. One copy spells out the System.Reflection namespace in full and the others rely on a using directive, but the behaviour is the same.

The reasoning behind calling Update directly matters, though. JGUI drops every finger that no device reported, and it does this at the start of its own update. The engine runs JGUI's update before the controllers' updates. So a finger planted before EngineLoop.Step would be cleared before BattleController ever looked at it. Only the battle file's comment says this; the other two only say the tap is handed over "in its frame". If someone later changes the mechanism, for example because the controller type or the Update signature changes, they would have to find all three copies.

JobsHost is the natural home for the helper, because every one of these tests already calls JobsHost.StepUntil and other JobsHost helpers. That makes it a better place than Battle. Keeping Battle.TapMap public and having the other two files call it would tie unrelated test files to the battle test class. I will move the fuller version, the one with the long comment, into JobsHost as public static TapMap, keeping its body unchanged. That file already imports System.Reflection. It needs using directives for RenriVo.AssistantSystem.J and RenriVo.Controller.MainController, which are probably where JGUI and BattleController live; I should confirm that against the compiler rather than assume it.

After that, I delete all three local copies and switch each call site to JobsHost.TapMap. In the battle file that covers the hero placement, the barbarian loops, the wave-defense taps at the deploy sector, the archer-and-barbarian sequence, the training taps to the south, and the two taps near the hut before ending the battle. In the tutorial file it is the five-barbarian loop. In the social file it is the knight tap followed by the barbarian loop. Leaving even one unqualified TapMap call would fail to compile once the local copies are gone, so the build itself will show whether I missed one.

Edge cases are mostly about keeping exact equivalence. The finger always uses index 0 and fingerId 0. The helper assumes Main.instance.currentBattleController is non-null, so calling it outside a battle throws, just as before. Tests that tap several times in a loop depend on each call stepping the engine exactly once. I must not add or remove a step, because the StepUntil budgets that follow each loop were presumably sized around the current behaviour.

I am not adding a new test for this. The existing assertions already pin down the behaviour. Each deploy tap changes the counts of deployedHeroObjectCount or deployedTroopObjects. isAllTroopObjectsDeployed becomes true after the loops. The training run checks troopCounts for BARBARIAN. Those tests should pass unchanged through the shared helper, and that is the check that the move kept the behaviour intact.